The rank activity panel compares activity_state to plain numbers, but each literal carries an explicit uint cast. The casts add noise and tie the checks to one particular field type. The state checks should read as simple numeric comparisons and behave exactly as they do now.

In SetRankState, the code checks message.activity_state against 0 or 3 to hide the point marker, disable the tab toggle and tint its "Off" sprite. It checks against 2 to zero the end time and hide MyRank. Every literal has a (uint) cast. An integer literal like 0, 2 or 3 converts implicitly to uint in C#, and also to most other integral types the field might have. So dropping the casts keeps each comparison's meaning, and it stops the code breaking if the generated message type uses a different integer type. Other callers of activity_state in related files probably use the same cast style and are worth a look for consistency.

I keep the branch structure as it is and do not introduce named constants. That would change more than this cleanup needs. There is no behavioural edge case, because the values are small and non-negative. A quick check should confirm that states 0, 2 and 3 still take the same branches, and that any other state still falls through to the remaining else path.